Amounts held in this emaw214 value type come out wrong. Some two-decimal values lose a cent when they are split into whole and fractional parts, and ToDecimal fails or misreads the number depending on the machine's regional settings. Conversions should be exact and culture-independent.

The setter first rounds Value to two decimals and then builds nachkomma from Math.Floor(Value * 100 % 100). If Value is a double, a number like 0.29 times 100 gives something slightly below 29. Floor then truncates it to 28, so the cents are off by one. I want to round Value * 100 to the nearest integer before taking the remainder, so the product lands on the intended whole number of cents. Math.Max(0, …) and the "00" format stay as they are. This should hold for any value where floating error pushes the product just under an integer.

ToDecimal passes ToString() to decimal.Parse using the current culture. ToString probably joins vorkomma and nachkomma with a separator. Under a culture whose decimal separator differs from that character, the parse either throws or reads the separator as a group mark. I'll change any comma to a point and parse with InvariantCulture, so the result no longer depends on the host.

Tests should check that 0.29 and 1.15 produce the expected nachkomma. They should also check that ToDecimal round-trips under both a German and an invariant culture.